After speech-to-text is stopped and then started again right away, audio sent on the new connection gets no text back. The cleanup of the old connection seems to tear down the new session once the far peer finishes answering the close. A quick stop and restart should leave a fully working session that returns recognized text.

The close paths in the STT WebSocketService read `_cancellationTokenSource` from the field only when their cleanup runs. One path does this inside a `Task.Run`, and the other probably does it after waiting on the old socket's close. If `StartServiceAsync` has already made a new connection by then, the old cleanup cancels and disposes the new connection's token source and sets the field to null, so the new session probably stops receiving. I will capture the token source into a local when the close starts and cancel and dispose only that one. Where the field is cleared afterwards, I will use `Interlocked.CompareExchange` so it is nulled only if it still holds the captured source. The start path has a related problem. If the socket is still `Connecting` after the short poll of up to 10 tries at 2 ms, it stays in place and `CreateServiceAsync` reuses it. I will close it instead so a fresh connection is made.

The test needs a peer that answers a close slowly. I will teach `LoopbackServer` to accept WebSocket requests, answer each text frame with the next queued body, and reply to a close frame after 300 ms. The test then starts, stops and starts again, waits longer than that delay, and sends audio. It should pin down that exactly one "hello" comes back.